The "Re-sync" entry under the Actions drop-down in the tool window has a control name, tsbSion, that doesn't say what it does, and its click handler carries the same name. Anyone reading the designer, the localisation code or the UI tests has to guess that it means re-sync. Please give the menu item and its handler a name that matches the "Re-sync" label, with no change to how it looks or behaves.

Right now the designer declares a ToolStripMenuItem called tsbSion, creates it, adds it to BtnActions.DropDownItems, and wires its Click event to tsbSion_Click. The localisation code sets tsbSion.Text from CT.ReSync. The UI tests look the item up by the string "tsbSion" to check that its text is "Re-sync" and to call PerformClick. The behaviour is fine. The problem is only the name, which is unclear. I'm renaming it to tsbReSync so it matches CT.ReSync and the visible label.

This is a plain rename, so every place has to move together. That means the field declaration, the construction, the DropDownItems.Add call, the event wiring, the handler method itself (it becomes tsbReSync_Click, and it probably lives in the form's code file), the Text assignment in the localisation code, and the string literals in ToolWindowTests. The tests find the control by name through reflection, so the compiler won't flag a stale "tsbSion" string. I'll search the whole project for the old name, including any other name-based lookups. The existing tests already cover what matters: the item is found under its new name, shows "Re-sync", and clicking it still brings up the confirmation dialog.